Some names in the game state code no longer say what they mean. The state that shows the sub menu, where the player picks a minigame inside a category, is called the "results" state. The controller field that drives it is called `resultsController`. On the main menu screen, the description panel shown under a hovered button and the Back button are stored as a "first extra" and a "second extra" image. Anyone reading the input routing or the menu code has to work out these meanings by hand. The names should match what each thing is. Behavior must not change.

Today the controller's mouse-down and mouse-up dispatch sends `GAME_STATE_RESULTS` to `SubMenuControllerOnMouseDown` and `SubMenuControllerOnMouseUp`, passing `controller->resultsController`. That field is typed `CSubMenuController*`. `ModelSetGameState` calls `SubMenuReset` when that state is requested. The main menu draw code loads `menu_description.png` into `firstExtraImage` and draws it under a hovered button with the category description. It loads `back.png` into `secondExtraImage` and draws it with the "Back" label. Nothing on this screen is a result, and "extra" says nothing about either image. The names are simply misleading.

I want a pure rename, not a new state or a new field. The enum value stays 4 and the field offsets stay at 12, 32 and 36. Those offsets matter: code elsewhere reads the model and the main menu by raw offset, for example the loop that writes the button images at 12 plus i times 4, and the `+ 256` read in `ModelSetGameState`. So the layout must stay exactly as it is. `GAME_STATE_RESULTS` becomes `GAME_STATE_SUB_MENU` and `resultsController` becomes `subMenuController`. In the main menu struct, `firstExtraImage` and `secondExtraImage` become `descriptionImage` and `backImage`. I keep the backing private fields in step with the new names.

Many places have to change together. In this file that means the two dispatch cases, the main menu init that nulls the images, and `MainMenuRelease`. In `MainMenuRelease` the local variables also get renamed to `description` and `back`, so the release code reads like the draw code. Elsewhere: the hit test that checks the Back image and the draw and load code. The places that switch to the sub menu, the restricted-state transition in the main menu and the minigame teardown path, need the new value. So does `ModelSetGameState`. Since the enum value goes away under its old name, the compiler will flag any use I miss. The raw-offset accesses need a look to confirm they still point at the same slots, which they should, since nothing moves.

The tests that compare against the old enum value need the new name: the reward scene test, the hardware minigame test and the screens tests. Their assertions otherwise stay the same. They should keep pinning down that leaving a minigame or choosing a category lands in the sub menu. They should also check that Back at (90, 728) from the sub menu returns to the main menu.